The thumbnail-sizing code in the jalriRen namespace names its computed dimensions iThumWidth and iThumHeight, a misspelling of "thumb". The misspelled names read as typos and make the code harder to search and follow. They should be spelled consistently, with no change in behaviour.

The present code divides iSrcWidth and iSrcHeight by ratio and converts each result to an int. It stores them in iThumWidth and iThumHeight. A debug hack raises either value to 3 when it is 3 or less, and the pair then sizes the new Bitmap built from src. Later, orientation decides any rotation. The only problem is the dropped "b" in both names. I am renaming them to iThumbWidth and iThumbHeight everywhere they appear here: the declarations, both clamping checks and their assignments, and the Bitmap constructor call.

These are locals, so nothing outside this method depends on them. I only need to catch every use inside the method so it still compiles. The arithmetic, the clamp to 3, and the orientation handling stay as they are. A test that isn't worth adding just for a rename would check that thumbnail dimensions come out the same, including a very small image that gets clamped to 3 pixels.